When the SPPC service can't be reached at all (connection refused, DNS failure, timeout), the post helpers crash with a null reference instead of returning an empty reply. The caller should see the normal "no data returned" error code (9002) so an unreachable service fails cleanly, like any other empty response.

Each post routine reads the response stream and catches WebException so that a non-success HTTP status still yields the service's error body. That handler dereferences webExcept.Response without checking it. When there is no HTTP exchange at all, such as a refused connection or a failed name lookup, Response is Nothing. The handler then throws a NullReferenceException from inside the Catch, and the routine's own general Catch, which would log and return "", does not handle it. The same pattern appears in all three places, the two MILK_Post reads and the SPPC_Post read, so I fix all of them the same way.

The smallest fix is a Nothing check that returns "" early, matching what the general Exception branch already returns. Callers presumably already turn an empty string into the 9002 "伺服器沒有回傳資料" reply. Real HTTP error bodies still pass through as before. For the test, I point SPPC.WebUrl at a local port that nothing listens on, run QUERYCOU, and assert the full 9002 reply string.